Calls to GetServerAccessAsync pass the caller's name under a different named argument in different places: methodName, callerId, context, operation, method, Caller. This is inconsistent and hard to follow. Every caller should use one consistent parameter name, so the shared access helper reads the same way everywhere.

In the Bridgemate3Communicator, AckAsync and AckNewEventDataAsync claim the shared server access through GetServerAccessAsync with a named argument, methodName. If access is not granted, they return TimeOutResponse without sending anything. Other communicators call the same helper using callerId, context, operation, method or Caller. The helper's parameter is being renamed to caller, so every named-argument call site has to follow, or it will not compile. Here that only means changing the argument name in the two calls. The guard logic and the timeout responses stay exactly as they are.

The alternative would be positional arguments, which would survive any future rename. But the named form documents intent at each call site, so I keep it and just unify the name. The other communicators and the cloud-facing App class need the same edit, and any remaining call sites still need a look. No behaviour changes, so a successful build plus the existing tests for the timeout path is enough.